The track builder and several related scripts no longer build: they refer to ride states, enum members and parameter names that probably no longer exist, such as a planning/editing ride state, a NONE special-segment value, idle station states and old DLC/terrain-ownership names. The intended behaviour must stay the same. The builder should treat a closed ride as the one you can edit. Its window should close when the ride leaves that state. The local preview train should still be created without being saved and cleared when editing ends. The project has to compile again before anything else can be worked on.

The track builder checks `Attraction.State.PLANNING` in two places. In the stop-editing path it despawns vehicles when the ride is in that state. In `onRideStateChanged` it closes the window whenever the ride is not in it. The state list the rest of the code uses seems to have `CLOSED` as the state in which a ride may be edited. Removing an entrance needs the ride to be `CLOSED`, and the attraction window starts editing on `CLOSED`. So I am mapping both checks to `CLOSED`. The result: the builder stays open while the ride is closed, closes as soon as the ride opens or is tested, and despawns the preview train when editing stops on a closed ride.

The preview train is created through `addTrain(trackedRide.trainGO, addServerSide: false)`. That parameter name probably no longer matches the method. The call I want passes `initialize: false`, so the train is not set up before it is flagged as a preview. I'll update the comment to say that. `isPreview` and `dontSerialize` are still set right after, so the train is still never saved. I still need to check that the train gets initialized later, once it is marked.

Two smaller spots name types that may not resolve. For the return value of `instantiateSettingsUI` I'll use `var` rather than guess the exact element type, since the loop already types each item as `SegmentSettingsUI`. I'll compare `special` against `0` rather than naming a NONE member, which keeps "no special" meaning the default value. The same renaming has to happen in the station controllers, bumper cars, DLC checks, job UI and terrain-ownership checks. A test should confirm that the project compiles and that the builder window closes when the ride opens. It should also confirm that the preview train disappears and is never serialized when editing ends on a closed ride.